When a mail that already holds header data loads a saved file, its old Reply-To survives instead of being replaced by the saved one. Clearing a mail also leaves the sender in place. Loading and clearing should fully reset header state so that no stale addresses leak through.

The save/load round-trip test builds its target with a bare constructor, so it never checks what happens when a mail that already has headers is loaded over. I suspect `Load` only assigns the fields it finds and leaves the rest alone, and that `Clear` empties the content but not the address headers such as `From`. That means a reused instance keeps a stale `ReplyTo`, or an old sender, mixed in with the loaded data. The better fix is for both to reset the whole header state first. Patching only the fields the test happens to exercise would miss the others.

To pin this down, I build the target by parsing a message with its own `From` and `Reply-To` (desk@example.com), using what is probably an existing `Parse` helper. I assert that this value took, then load and expect the saved ann@example.com. After `Clear`, I expect `From.Address` to be the empty string, not null. So the reset has to leave an empty address object in place rather than drop it. Other header fields likely need the same treatment in `Load` and `Clear`.